The PF/ECR report generation crashes or produces wrong dates in several common situations. It fails when an employee's earnings query for the month returns no rows at all. It fails for any employee whose date of relieving (DOR) is empty, which is true for most working staff. It can also reject or misread stored PF exit dates whose day is above 12 when the server runs under a month-first culture. The report should run for every employee, treat a missing DOR as no date, and read and write PF joining and exit dates consistently.

Two blocks look up an employee in a DataTable: one in `EmployeeResult`, the other in `EmployeeResult1`. Both already guard the `curEmployee` lookup with `Rows.Count > 0`. The very next statement then runs a second `Select` with `EmployeeId` and `SalaryHeadId` on the same table with no guard. When the table is empty it probably also lacks the expected columns, so the filter expression fails instead of returning nothing. The fix is to apply the same `Rows.Count > 0` condition and yield null for `row_old_Value1` otherwise. The code after this already handles a null `curEmployee`, and the nearby comment describes an employee with no earnings this month. So a null old value fits what the logic is built for. Changing how the tables are filled would be broader than needed.

In the per-employee loop, DOB, DOJ and DOR are all converted with `Convert.ToDateTime` before `Status` is checked. A working employee normally has no relieving date, and `Convert.ToDateTime` throws on DBNull. I want DOR to fall back to `DateTime.MinValue` when it is DBNull, and the comment should say that only DOB and DOJ must be non-null. I am not moving the conversion inside the status branch, because the comment says conversion happens up front and other branches may read DOR. When DOR is MinValue it formats as "01/01/0001". Whether that value can reach the exit fields for a non-working employee with no DOR still needs a look.

The joining fallback writes DOJ with a fixed "dd/MM/yyyy" pattern. The guard just before it checks the same field with `Convert.ToDateTime`, which parses in the current culture, and `DateOfJoiningEPS` is copied from it. Writing the fallback with `ToShortDateString` keeps this field in the format the surrounding parse expects. The exit side does the opposite: it writes DOR with "dd/MM/yyyy" but checks the stored value with `Convert.ToDateTime`. Under a month-first culture, "25/03/2023" throws and "05/03/2023" is misread. I will parse the exit field with `DateTime.ParseExact` and the same "dd/MM/yyyy" pattern. This makes the exit format explicit, where the joining side stays culture-dependent, so the two fields will be handled differently.

Edge cases: with a null provider, `ParseExact` treats the "/" in the pattern as the current culture's date separator. A stored exit date in any other shape will now throw rather than be guessed at. An empty string still takes the first branch, so it never reaches the parse. The joining check still uses `Convert.ToDateTime`, so stored joining dates must already be culture-parseable. Whatever later reads `DateOfJoiningEPF`, `DateOfJoiningEPS` and `DateOfExitingEPF` should be checked to make sure it accepts these formats.

Tests should pin down the following:
- An employee whose earnings table is empty gets through both lookup blocks without an exception.
- A working employee with a DBNull DOR no longer throws.
- A stored exit date with a day above 12 is accepted under an en-US culture.
- The EPF joining fallback matches the current culture's short date string.
- The EPS joining date equals the EPF joining date.